When an OWL class is a union or intersection that mixes plain classes with a nested compound class, DetermineExpression loses the earlier members. For example, A or (B and C) comes out as just the parenthesised part. Mixed expressions should render in full, as "ex:A|(ex:B&ex:C)" and "ex:A&(ex:B|ex:C)".

In DetermineExpression, the union, intersection and complement branches loop over the list members. When a member has more than one child edge, it is rendered recursively in parentheses and assigned straight to returnString. That throws away whatever was built before it. The next check then sees returnString as non-empty, so the member probably also falls into the separator-appending path meant for plain names. The fix is to make the nested case append: prefix the existing string plus the branch's separator, or nothing when it is empty. That is "|" for union, "&" for intersection, and "&~(" for complement. Making the later checks an else-if stops a nested member from also being added by the plain-name paths.

The test file asserts "ex:A|(ex:B&ex:C)" and "ex:A&(ex:B|ex:C)" for the new AOrBAndC and AAndBOrC classes. The test ontology data probably needs those classes added. A nested-first ordering would also be worth checking, but these two pin down the dropped-prefix case.